Loading the same database file a second time fails today. Every item in the file has a Guid that was registered by the first load, so registration rejects it, and the categories and things from that file are not loaded again. Reloading a file that is already loaded should work and should pick up the newly loaded items.

Right now AddItem calls mg_globalList.Add(item.Guid, item). Dictionary.Add throws ArgumentException when the key is already there. Any UniqueItem built with an explicit Guid, which is what loading from XML does, therefore throws if the Guid is already registered. LoadItem catches that exception and returns null. A second load of the same file thus yields null for every item. I want the newly loaded item to take over the Guid, so I will switch to the indexer assignment mg_globalList[item.Guid] = item. The alternative is to skip items whose Guid is already known, but that would keep the stale objects from the first load. Callers want the fresh ones.

The catch is that two live objects can now claim the same Guid, and only the newer one is found by lookup. The comments in LoadItem and in the UniqueItem(Guid) constructor still describe the old throwing behaviour and need rewording. A test should load one file twice and check that the category is still there by name. It should also pin down collections and entries across repeated loads.